The Schedules page no longer matches the shared control and view-model vocabulary that the Commitment page and the About box now use. It still asks for the old tag tones, reads the old label and id fields on the scope and platform lists, checks the guard by its old kind, and calls the old schedule submit method and outcome names. I want the page brought in line so the panel builds again, its tags share the same tone palette as the other pages, and editing, saving and guarded cards behave as they do today.

Right now the Schedules page builds its scope and platform check grids from `SchedulesView.ScopeNames` and `PlatformNames`, taking each item's `Label` for the caption and its `Id` to read and write the flags. The card tags use `TagTone.Accent`, `TagTone.Protected` and `TagTone.Neutral`. The open editor is closed when a card disappears or its guard's `Kind` is `ScheduleGuardKind.Off`. Saving goes through `model.SubmitScheduleAsync(form, confirm, CancellationToken.None, onBegin)` and switches on `ScheduleOutcomeKind.Applied` and `InvalidForm`. The other pages have already moved to the reworked names: Commitment uses `TagTone.Ok`, `Plain` and `Gold` with an `id:` argument, and About uses `TagTone.Gold`. So this page is the one left speaking the old vocabulary.

The fix is a straight rename wherever the page touches those APIs. I don't want to add aliases or shims in the shared controls to keep the old names alive. That would leave two palettes side by side, and the point of the rework is one set of tones across pages. For the tones I follow the mapping the Commitment page already uses. "Active now" and shielded additions become `Ok`, where they used `Accent`. "Locked while it runs" becomes `Gold`, where it used `Protected`. Unshielded additions become `Plain`, where they used `Neutral`. The glyphs and automation ids stay exactly as they are, so UI tests that look up `-tag-active`, `-tag-locked` or `-add-{index}` keep working.

For the name lists, captions now come from `item.Name`. Reading and writing checkboxes uses `item.Scope` and `item.Platform`. In `ReadForm` the tuple passed to `Aggregate` was relying on the inferred element name `Id`. With the field renamed, I name the tuple element explicitly as `Id: item.Scope` or `Id: item.Platform`. That way the existing `flags.With(item.Id, item.Item2)` lambda stays untouched. The loop still assumes seven entries in each list, matching the hard-coded `index < 7`. I'm not changing that here, but it stays a spot to watch if a list grows.

The guard check deserves care. Replacing `Kind == ScheduleGuardKind.Off` with `!GuardFor(id).Allowed` is only a faithful rename if `Allowed` is false exactly when the old kind would have been off. If the new guard marks other states as not allowed, for example a confirm-needed state, the editor would start closing in cases it used to stay open. I still need to look at how the view model derives `Allowed` before I rely on it. The intent stays as the comment says: a card that turned off-limits while the editor was open drops back to the list.

The save call moves to `SaveScheduleAsync(form, confirm, onBegin, CancellationToken.None)`, with the token now last, matching how `SetDelayAsync` takes its token on the Commitment page. The `began` flag and `Save?.Begin()` callback keep the same role. The outcome cases become `Saved` and `Invalid`. `Saved` still closes the editor and repaints, and `Invalid` still shows the field errors. The refusal branches below them are left as they are.

Tests should pin down several things. Each scope and platform checkbox round-trips to the right flag through load and read. The tag automation ids are unchanged and carry the new tones. A successful save closes the editor, and an invalid one shows field errors. A card whose guard stops being allowed while the editor is open closes the editor.